Several methods in the beam/axis code use throwaway local names (obj, item, num, and a reused obj for a list and for a tag value). They make the loops and checks hard to follow, especially where the same name means different things in different methods. I want these locals renamed to say what they hold: the enumerator, the parsed distance, the combo box index, the filtered beams, and the tab tag. This is a readability cleanup only. Parsing, filtering, selection and menu state must behave exactly as they do now.

The method that fills distanceList takes an enumerator from BeamPrompts.GetStringEnumerator, walks it with fBar.MoveNext and reads each string through ControlHelpers.GetCurrentString. It parses each value with KirisMessages.ParseNumber, uses 0.0 when parsing throws, and adds only values strictly greater than zero. The finally block disposes the enumerator only if it is IDisposable. All of that works. The trouble is the names. The enumerator is called obj and the parsed value is called item, so a reader has to trace the types to learn that one is a StringEnumerator held as object and the other is a spacing distance. The same obj name appears in two more methods, once as a List<CKiris> and once as a tab tag value, which makes the names even less useful.

I'll rename the locals in each method to match what they hold. In the distance loader, obj becomes enumerator and item becomes distance, and I rename every use, including the casts and the IDisposable check in the finally block. In SelectCurrentPath, num becomes index, since it is the result of FindComboBoxItemIndex and goes straight into SelectedIndex. In the method that checks whether an axis name is used, the list of beams whose main axis matches becomes axisBeams. It is indexed by i, and its AksL and AksR are both checked with ContainsText. In UpdateMenuState, the value from GetTagValue on the selected tab page becomes tag.

I am deliberately not rewriting the loader as a foreach, and I am not changing the types of these locals. The enumerator still stays typed as object and is cast at each use, because the helper calls take specific generic arguments and odd numeric parameters whose meaning is unclear to me. Changing the types or the loop shape could change which overloads bind or how disposal happens. A pure rename cannot change behaviour, and behaviour must not change here. For the same reason the helper calls and their literal arguments stay as they are.

Edge cases only matter in that I must not disturb them. A bad number still turns into 0.0 and is then dropped by the distance > 0.0 check. Zero and negative spacings are still thrown away. A missing path still leaves the combo box selection alone, because the index >= 0 guard stays. In UpdateMenuState, tag.ToString() still runs without a null check, the same as obj.ToString() did. I keep that as it is and leave any change to it for separate work.

Nothing outside these methods should need to change, since these are locals. I still need to check that none of the new names clash with a field or parameter in the same scope. For example, a field or parameter named index, distance, tag or enumerator would be shadowed or cause a compile error. I'll also make sure the lambda parameter kiris in the axis-beam filter is untouched.

Tests should lock in the behaviour the rename must keep. The distance loader should skip unparseable and non-positive entries and return ascending results. Selecting a path should set the index only when a match is found. The axis-name check should return true when either AksL or AksR of a matching beam contains the name. The menu and cancel-button state should follow the selected tab's tag. These should pass the same before and after the rename.